On the driver trip screen, tapping a booking request or a trip does not open or act on the tapped item. It only reloads the list. Tapping an entry should select it and pass that item on, so drivers can act on a specific request or trip.

Right now the ItemTapped stream of RequestsList casts the tapped item to BookingDriver and invokes RefreshRequestsCommand. TripsList does the same with BaseTripsObservable and RefreshTripsCommand. So the tapped object goes into a refresh command that probably ignores it or treats it as a plain reload trigger, and the selection is lost. The view model probably already has RequestSelectedCommand and TripSelectedCommand that take those item types. I still need to confirm their parameter types match what the Select projections produce, or InvokeCommand will not bind.

The fix is to point both InvokeCommand calls at the selection commands and leave the refresh commands for pull-to-refresh. The existing ItemSelected handling that clears the highlight stays as it is, so tapping the same entry twice still fires.

Edge case: the "as" cast yields null for a non-matching item, and the selection commands should tolerate or filter that. A test should check that tapping an item executes the selection command with that exact item and does not trigger a refresh.